The JC transaction interface does not compile: the declarations of ConvertAmountType and ConvertTranType are malformed. Both should take a short code and return the matching typed value (JCAmountTypes and JCTransactionTypes), so the project builds and callers no longer cast from object.

Right now ConvertAmountType and ConvertTranType are written as "object ConvertAmountType(short):(cast JCAmountTypes p0)". That is not a valid C# member declaration, so the interface cannot build. The intent is still readable: each method takes a short code and yields a JCAmountTypes or JCTransactionTypes value. The enums live in VelreLor.AccountingCore.Enums.JC, which the file does not import yet, so I add that using.

I could keep object as the return type, but the point of these methods is to produce the enum. Returning object would push casts onto every caller and hide type mistakes. So I declare both to return the enum type directly, with a short p0 parameter.

ConvertTranTypeToUserFacingString keeps its object signature for now. Its proper types still need a look.

Every implementation of this interface has to match the new signatures. Callers that currently cast the result probably can drop the cast, and those call sites still need a look. How an implementation handles a short with no matching enum member is its own choice and also needs checking. A test should pin that a known short maps to the expected enum member for both methods. It should also pin that the interface compiles against its implementations.